Companions fight beside the player but as bare characters. They have no class, so they cannot use class abilities in combat. Their equipped items may also not count, because the gear they wear is stored with the player's own items. Companions should fight as a class that fits their role, and their worn equipment should apply to their stats. That way a recruited party actually feels different in battle.

The method that turns a Companion into a combat Character copies name, level, stats derived from BaseStats, potions and the EquippedItems map, then calls RecalculateStats. It never sets Class, so whatever ability logic combat adds has nothing to choose from. It also leaves the new character's DynamicEquipment empty. The equipped item ids probably point into the player's dynamic equipment, since that is where companion gear is kept. If so, the lookup during RecalculateStats would find nothing and the gear would add no power. I'll share the current player's DynamicEquipment, falling back to an empty collection when there is no player, and do it before copying EquippedItems and recalculating.

For the class, I'll add a public static ClassFor mapping from CombatRole: Tank to Warrior, Healer to Cleric, Damage to Assassin, Bard to Bard, and anything else to Ranger. Lyris is named explicitly as a Ranger whatever her role. Making it public and static lets the combat side pick abilities for a companion without building a character first. I'm choosing this over adding a class field to Companion, which would mean changing saved data. The combat engine's TeammateActs now takes the round number so a companion can use its best allowed ability every third round. A test should check that an active companion lands hits in a player fight, with output like "Aldric hits Rat".